In Chinese mode the wall clock reads some times aloud incorrectly. At a whole hour it goes on past "dian" and says a zero-minute part ending in "fen", using the "24" clip for the zero, which no speaker would say. Twenty, whether as an hour or as minutes, comes out as "ten ten" when it should be "two ten". I want a whole hour to end at "dian" and twenty to be said as "two ten", so the clock sounds natural to Chinese-speaking children. Tests should cover both cases.

In TellingTime's Chinese branch, SpeakTime builds the list in a fixed order: "time", then the hour's digits, then "dian", then the minute's digits, then "fen". GetSayNumber maps zero to the "24" clip. That is meant for midnight, but it also catches minute 0, so 9:00 becomes "time 9 dian 24 fen". The range for 11 and up is written as number > 10 && number <= 20. That sends 20 down the "10" plus remainder path and gives "10", "10". The general tens path already produces "2", "10" for 20, because it skips a zero ones digit.

The smallest fix is to add the minute digits and "fen" only when minute > 0. I'll leave the zero-to-"24" mapping alone, since midnight still needs it. The other fix is to make the teen range end at < 20 so 20 falls through to the tens path. I'll update the nearby comments too, because they currently describe the old behaviour as intended.

The existing clip-sequence test in ToysTests taps the real clock and always expects "sd_fen" last. That is now wrong at minute 0, so I'll take the time before tapping and expect "sd_dian" last when the minute is 0. The new test calls the private SpeakTime through reflection on the WallClock's TellingTime with iszh true, and checks three inputs. 9:00 gives "time, 9, dian". 20:20 gives "time, 2, 10, dian, 2, 10, fen". 19:21 gives "time, 10, 9, dian, 2, 10, 1, fen", which shows the teen path and the tens path still work next to the changed edge.